On the level map, after saving to a slot while a level's bubble is open, pressing Escape should just close the open bubble and leave the player on the map. It should not act as a back step off the map. Players expect Escape to close the topmost thing first, and this case needs a regression test.

The map tests already drive the save flow by tapping the first level badge, then the save button, then a save slot. After that, the level bubble for index 0 is still active. What Escape does from that state has not been pinned down. The intent is that it closes only the topmost element, here the open bubble, and that the loaded level stays "LevelSelectMenu". I can't tell from the test alone which Escape handler in the menu code decides this, so that code still needs a look. My guess is that the save step clears some modal state, which lets Escape fall through to the map's back behaviour instead of the bubble's.

I'm writing the test first, in the same style as the existing LevelMapTests. It starts MapGame with a game in progress, taps through the save, and asserts that Menu.levelBubbleClickRect[0] is active before Escape is pressed. It then sends "key Escape", waits a second, and asserts two things: the loaded level name is still "LevelSelectMenu", and the bubble is now inactive. Checking both matters, because Escape doing nothing would pass the first check and Escape leaving the map would pass the second.